The "grid" option in the diagnostic tool does not give the heat-map grid view that users expect from the PRPD charts. When it is on, the chart draws a sine background. When it is off, it uses a line mode. Checking grid should show the heat-map grid, and unchecking it should go back to the plain scatter plot. This should hold both at startup and when the user toggles the option.

At present, two places map the IsGrid setting onto a PRPDMode. The first is where pdControl is set up from Settings.Default. The second is the useGrid checkbox handler, which also passes the mode to pdExpertControl.SetMode. Both pick PRPDMode.Sin for grid and PRPDMode.Line otherwise, so the label "grid" and what gets drawn do not match. The fix belongs in the mapping, not the setting: grid maps to PRPDMode.Grid and non-grid to PRPDMode.Regular. The code comment also needs rewording so it describes heat-map versus scatter.

Both sites must change together. Otherwise the view loaded at startup and the view after a toggle would differ. The new PRPDGroup passes Mode on to its PRPDControls only when it is not averaged, so averaged matrix views keep their own mode. I still need to check that pdExpertControl.SetMode accepts Grid and Regular. A test should cover both values of IsGrid at startup and on toggle, and confirm that pdControl and the expert control get the same mode.